In the invoice template designer, the header, body and footer lines are shown upside down. The last row of each section appears at the top of its panel, so the layout on screen does not match the order in which the lines are stored and printed. Each section should show its first row at the top, in the same order the lines print. Saving should keep that order.

When the template loads, each section's rows come from dtTemplateData.Select on INVDPART 1, 2 or 3. Each row becomes a label through PrepareLabel, except the Logo row in the header, which goes into pnlPic as a button. Each label is added to its panel with Dock set to DockStyle.Top. A control added later docks above the ones added earlier, so iterating drows in order leaves the last row at the top. The existing comment says as much. The fix I want is to iterate each drows array in reverse in all three sections, so the first row is added last and sits at the top. I prefer that to changing the docking or setting z-order by hand on every label. It keeps the loop shape and the Dock = Top idiom. I will also update the comment.

The reverse has to reach saving too. Today the save code writes order as the control's index in Controls, and index 0 is the first control added, which is now the bottom row. So order should become Controls.Count - 1 - index in the header, body and footer, which makes the top label ordertext 0. btnLoaddefault_Click probably also needs a look, since SelectedValue can be Nothing when nothing in cbofintype matches. A test should load a template, save it without edits and check that the stored order and the on-screen top-to-bottom order both match the original row order.